The minigame scripts, starting with MinigameSoundManager, carry needless clutter: empty public constructors, explicit `base.` qualifiers, `(int)` casts on array `Length`, and redundant `Component` casts. This makes them harder to read and maintain. Clean them up so they read as ordinary MonoBehaviour code, with behaviour unchanged.

MinigameSoundManager declares an empty public constructor that does nothing. A MonoBehaviour should not be constructed by hand anyway, and the implicit default constructor has the same effect. InitAudioSource calls `base.gameObject.AddComponent<AudioSource>()`, but the `base.` adds nothing because the class does not hide `gameObject`. Play and Start cast `this.sounds.Length` to `int`, and an array's Length is already an int. So I can drop the constructor, the qualifier and the casts without changing anything at runtime. The `this.` prefixes and the rest of the logic stay as they are, to keep the change small and purely cosmetic.

The same pattern runs through the sibling minigames, MinigameMasks, MinigameWell, MinigameMagnetLock and MinigameMilldoor, and probably other minigame files, so they get the same treatment. There, `UnityEngine.Object.Destroy` becomes the inherited `Destroy`, and `((Component)x)` casts on Transforms are dropped. A test only needs to confirm that the project still compiles and that the minigames play sounds and finish as before.